When a unit transforms into an enemy through 8本足の大変化 and revives, the battle log line names the copied character instead of the original. It should read "クモ娘 は まおう に変身し…", so players can tell which of their own units transformed.

Right now the transformation branch refreshes the status panel name and then builds the log line from unit.Name. After the transformation, unit.Character.CharacterData is the copied character's data until the battle ends. So unit.Name probably resolves to the enemy's name, and the line reads as if the enemy changed into itself. I should not touch the RefreshName call: the status panel is supposed to show the new form. Only the log subject has to use the original name. I also need to update the comment, because it claims the refresh happens so the log can use the new name.

I would rather not invent a separate stored "original name" field. The save data still carries the unit's real CharacterID, so I can resolve the unit's own CharacterData from the character database through a helper such as GetOwnCharacterData. The same helper should feed experience gain and the skill-change preview and apply at battle end, so those work from the unit's own data and not the copied data. The face sprite should also come from SaveData.CharacterID. enemyName should keep falling back to unit.Name when the target can't be found. A test should pin down the exact line "クモ娘 は まおう に変身し、HP 100 で復活した！". It should also check that the level-up log still names クモ娘 and that no skill-change failure appears.